When one layer of a 3-D matrix is viewed through the layer wrapper, two things go wrong. Cloning that layer gives a transposed 2-D copy, with rows and columns swapped along with their headers, when it should be an exact copy of the layer as the user sees it. Editing a cell of the layer view does not write into that layer of the underlying cube. Both should match what is displayed, so copies and edits are not surprising.

In the 3-D branch of Clone, the code clones the whole source matrix and reshapes it to GetSize(1) by GetSize(0). It then fills it with matrix.GetElement(i, j, layerIndex) stored at (j, i), and crosses the headers over with CopyRowtoColHeaders and CopyColtoRowHeaders. The result is transposed relative to what the wrapper shows. It also copies every layer's data only to overwrite it. I will instead build a fresh Matrix with the source's name, data type, GetSize(0) and GetSize(1), write each element at (i, j), and use the plain CopyRowHeaders and CopyColumnHeaders. The code between the allocation and the element loop reads mat.GetSize(1) for its column count. With the new shape, that becomes the source's column count, so it still fits, but I want to check that the loop indexes the source consistently. I am leaving the naming line as it is.

The Full branch of SetElement hands the caller's indexes straight to the underlying matrix. For a 3-D matrix the caller gives only a row and a column, so the layer is never specified. When is3DMatrix is set, I will pass indexes[0], indexes[1] and layerIndex, and keep the old call for 2-D. A test should build a 2×3×2 cube and wrap layer 1. It should check that the clone is 2 by 3 and that an element matches the layer view. It should also check that setting (0, 1) through the wrapper lands at (0, 1, 1) in the cube.